When the hint highlight is switched from a longer glyph sequence to a shorter one while the longer one has already advanced past its first glyphs, the hint animation can misbehave or throw. The shorter sequence should start cleanly from its first glyph, and a test should guard it.

In this battle test we take two glyphs from the host, give them the same type, wait for the board to be ready, then drag them and wait for the phase to leave playerInput. Nothing here exercises the hint highlighting through HighlightGlyphs. The suspected fault is that the hint animation keeps an index into the highlighted list. If a three-glyph sequence runs long enough to move past its start and a one-glyph sequence then replaces it, the old index probably points past the end of the new list. That index probably needs resetting, or clamping, whenever a new sequence is set. I still need to confirm that in cGame's hint code, since this file is not where the fix goes.

For the regression test I slot in before the drag. I highlight the first three host glyphs and let about 70 frames pass so the hint moves on. Then I highlight only l's first glyph, run another 70 frames and assert Play.NoExceptions. Reusing the existing setup keeps the board ready and still lets the drag that follows confirm input works after the swap.